The hangar 3D preview script no longer builds against the current weapon, ship-info and sound classes. It still uses the older names for the main ship's plane data, the weapon states, the hangar view type, the sound manager singleton, and the equip and child components' fields. Because of this, the lobby preview (rotating plane, test firing, add-shot and sub-plane weapons, stand effects) fails to compile. The preview should build and behave as before: fire while the camera is up, stop when it goes down, and play the touch sound when the plane or sub type changes.

Plane3D builds the lobby preview. It reads the player's main ship through MainShipInfo.MainShipData to get PlaneType, PlaneID, MaxUpgradeWeapon and AddShotResource. It attaches WeaponEquip and SubWeaponEquip to the preview ship, and it sets WeaponChild data on the two sub ships. It switches firing between Weapon.WEAPON_STATE.PREVIEW and FINISHPREVIEW as the camera moves between DOWN and UP. Every one of these touch points now refers to a member that the surrounding classes no longer have. The weapon code reads plane data through FindPlaneAbilityData. SubWeaponEquip's field names are m_MuzzlePoint, m_MuzzlePoints, m_Bullet, addShotData and m_CurPartsLevel. Its shooting check compares against WEAPON_STATE.TOUCH_CONTINUE. The file is simply out of step with those classes.

The fix is to rename the references, with no change to what the preview does. Every read of mainShipInfo.MainShipData becomes mainShipInfo.FindPlaneAbilityData, with the same property names after it. On WeaponEquip, objGun maps to Root and upgradeWeaponData maps to UpGradeWeaponInfo. Weapon.CurrentWeaponInfo is then taken from UpGradeWeaponInfo. On SubWeaponEquip the mappings are: objGun to m_MuzzlePoint, listEmitter to m_MuzzlePoints, subShotPrefab to m_Bullet, planeAddShotData to addShotData, and upgradeWeaponLv to m_CurPartsLevel. WeaponChild.upgradeSubData becomes m_SubData. QSoundMgr.Instance becomes QSoundMgr.instance. I could have added compatibility aliases on those classes instead. But the other scripts have already moved to the new names, so adding aliases would keep two names alive for the same thing. Updating this one caller is the smaller and clearer step.

The state mapping needs care. The camera going DOWN is meant to stop shooting, so I map PREVIEW to TOUCH_WAIT. PlaneShot, and the UP branches that add main and sub plane scripts, are meant to start shooting. FINISHPREVIEW therefore maps to TOUCH_CONTINUE. This matches SubWeaponEquip treating TOUCH_CONTINUE as "firing". For StandEffectPlay, the check against HangarUIManager.UI_PLANETYPE.PLANETYPE_PREVIEW becomes PLANE_NONE. I still need to confirm that PLANE_NONE really is the value the hangar passes when it returns to the plain preview. If not, the stand particles flip the wrong way. That is the one spot where a rename could quietly change behavior.

The CreateWeapon message passes Weapon.WEAPON_ATTACK_TYPE.JACKPOT, so the Weapon enum needs a JACKPOT entry. The double add-shot path sets subWeaponEquip2.newSound, so SubWeaponEquip needs a public newSound bool. Both of these go in alongside this file. I also need to check that FindPlaneAbilityData is a property on MainShipInfo and not a method. Here it is read without parentheses, as it is for the in-game main ship in Weapon. I also need to check that WeaponChild exposes m_SubData as a settable field.

Edge cases stay as they are. If mainShipInfo is null, the code still returns early. The add-shot branch still checks for the "None" string and for installPartsID being nonzero. The second SubWeaponEquip is still added only when both the plane's add-shot data and the existing equip carry a nonzero SupportShotID. The shotDic lookups by PlaneType are unchanged, so a plane type missing from the dictionary would throw just as it did before.

For testing, the project has to compile first. Then, in the lobby scene, I check a few behaviors. Switching main planes plays the ViewTouch_Obj sound once per type change. With the camera up, the main weapon, add-shots and sub planes fire. Moving the camera down stops firing and cancels the PlaneShot invoke. An enemy-group plane or add-shot turns on the enemy display. A plane with a SupportShotID gets both sub-weapon components, using the right bullet prefabs and muzzle points.